The PowerPoint master-slide creation code carries small leftovers. It keeps a local `design` variable that receives the result of `Designs.Add` and is never read. It also casts a plain zero to float for `Transparency`. These add compiler warnings and noise. They should be tidied up without changing how the design is created or styled.

Inside the try block, the code computes `newMasterIndex` from `Designs.Count+1` and calls `Designs.Add(masterName,newMasterIndex)`. It stores the returned `Design` in a local that nothing uses afterwards. The code then works with `newDesignObject` instead, so the local only produces an unused-variable warning. I am dropping the assignment and keeping the call, so the side effect of adding the design still happens inside the same try/catch. The `(float)0` on `Background.Fill.Transparency` is redundant because an integer literal zero converts to float implicitly, so I am writing plain `0`.

This belongs with the same sweep in the other files, which drops discarded `DialogResult` locals and needless temporaries. Behaviour should not change. The important check is that the catch path and the value of `newMasterIndex` stay the same, so a test that adds a master and checks its white, solid, fully opaque background should still pass.